When a plugin's alert is cleared, its toolbar icon keeps showing the alert image until the mouse hovers over it. Showing the alert already updates at once. Clearing it should put the normal image back at once too, so the toolbar never shows an alert that no longer exists.

Today SetPluginAlertIcon finds the PluginImage and calls ShowTopNotification. It then calls SetAlertImage separately so the alert picture appears without a hover. Nothing does the same in reverse. HideTopNotification resets _totTopCount and calls HideNotification, but it leaves picPlugin.Image alone. A cleared alert therefore keeps the alert image until a hover swaps the image. I could add a matching "set normal image" call in the tray's remove path. Instead I'll have ShowTopNotification and HideTopNotification each set picPlugin.Image from GetImage() themselves. That way every caller gets a consistent picture, and the separate SetAlertImage call in SetPluginAlertIcon is no longer needed. RemovePluginAlertIcon probably calls HideTopNotification, and that still needs a look.

I'll extend the existing test and rename it to cover both directions. It raises the alert through SetPluginAlertIcon and checks that the alert bitmap shows. Then it calls HideTopNotification and asserts that picPlugin.Image is the normal bitmap again, with no hover in between.